In GameDataManager, the setters for clean and coloured bull counts both store their running total in a local called `num`. The name says nothing about what it holds, so the two near-identical methods are harder to read. Give each local a descriptive name and leave behaviour exactly as it is.

`setNumCleanBull` and `setNumClourBull` each add `count` to the current stored value (`getNumCleanBull()` or `getNumClourBull()`). They write the sum to PlayerPrefs under `G.bull_clean_num` or `G.bull_clour_num`, mirror it into `Commondata.current_cleanbull_num` or `current_clourbull_num`, and then call `AddCoinNumber(price)`. In both, the sum lives in a local named `num`, which is vague. I plan to rename it to `cleanBulls` and `clourBulls` so each method reads for itself. I'm keeping the existing "Clour" spelling so the local matches the surrounding method and field names.

This is a naming change only. I'm not pulling the two methods into a shared helper, because that goes beyond a readability tweak and would touch more than these locals. The order of the PlayerPrefs write, the Commondata update and `AddCoinNumber`, and the arithmetic itself, all stay the same. Each variable is local, so no callers need changes. A test would only need to confirm that calling each setter still gives the same stored PlayerPrefs value, the same Commondata value and the same coin total as before.